On the sample (item detail) page, the list of available analysis tests is wrong. As soon as a test is assigned to any sample, it disappears from the available list for every sample, including brand new ones. Labs cannot reuse tests across samples. Each sample should offer every test of its lab that it does not already have, while tests already on that sample stay out of the list. Separately, asking for the last item id fails when no samples exist yet. On an empty item table it should give zero, so that the first sample can be created.

Today `GetAvailableTests(int labId)` selects analysis groups of the lab, skipping the QA_, B_ and P_ codes and deleted rows. It also drops every group whose id appears anywhere in `tblItem_AnalysisGroup_Relation`. That subquery has no condition, so the relation table acts as a global "used" list. A test linked to one sample is then hidden from all other samples. That matches the complaint: once a test is assigned to any sample, it is gone from the available list for every sample.

The exclusion should be scoped to the sample being edited, so the method needs to know the item. I'll add an `itemId` parameter and filter the subquery on `fld_ItemDetail_ID`. I could drop the exclusion entirely and let the page sort out duplicates against the selected tree. That would show tests the sample already has in both trees, though, and the selected tree is already built from this item's relation rows. Keeping the exclusion in SQL, just narrowed, keeps the two trees disjoint.

The page's `LoadSelectedTests` path is the caller that has to change. It now passes `itemID` alongside the lab id. Other callers of `GetAvailableTests`, if any, still need a look, because the signature changes. For a new sample the id is probably 0 or unset. No relation rows should match that id, so every test of the lab shows. That is the wanted behaviour. A `labId` of 0 still means no lab filter, as before. The page also reloads tests after save, which matters here: right after a sample is inserted, its own assignments should move out of the available list.

`GetLastItemId` runs `SELECT MAX(fld_ItemDetail_ID)` and converts the result with `Convert.ToInt32`. On an empty `tblItem_Detail`, MAX yields NULL. Depending on how `DBGetValue` renders that (probably as an empty string), the conversion fails instead of giving a starting point. Wrapping it in `ISNULL(...,0)` makes the database return 0. I prefer that over special-casing the string in C#, since the query then always yields a number.

Tests should cover three cases. A test assigned to sample A must stay available when sample B is opened, and must not be offered again on A. On an empty item table, `GetLastItemId` must return 0 rather than throw, and with rows present it must return the largest id. Deleted groups and the QA_/B_/P_ prefixes must still be excluded, so the narrowed subquery doesn't loosen the other filters.